The traverse dialog's closure tab has no test. Nothing checks that it measures the misclosure against a chosen compare point rather than the begin point. A traverse that runs from one point through a second to a third can silently report the wrong north, east and error values. Add a test that confirms the closure numbers for a known layout.

The closure tab of PntAddTraverse takes a begin number, an end number and a compare number. The CloLup menu item looks the points up, and CloCal computes north, east and total error into CloNor, CloEas and CloErr. No test in CivilMoreJobsTests reaches this tab. I want one small, fully determined case. Point 1 sits at 100,100. An azimuth leg of 90 degrees for 50 makes point 5, then a leg at 0 degrees for 30 makes point 6. I fill both rows in WrkGrd with the include flag and IP codes, then run CalCrd so the points exist before the closure tab reads them.

Comparing end 6 against compare point 5 should give 30 north, 0 east and a total error of 30. Because compare point 5 differs from begin point 1, this pins down that the compare point, not the begin point, is the reference. The numbers are round, so I can compare the three Val results exactly and need no tolerance. I drive the dialog through PtDialog with NewWithPoints, as the neighbouring tests do. I switch TabPag to TabClo before typing the numbers, since the fields probably live on that page.